Two bugs in the work-list query and result code. When the number of IDs is an exact multiple of 1000, the built WHERE clause ends in a dangling empty "or ... in (" group. An unknown server column type also shifts every later column onto the wrong type. Both should work correctly.

The clause builder walks dataSplited and appends a comma between values. When count reaches 1000*i, it closes the current group and opens a new one with ") or " + where + " in (". That branch does not check whether any values remain. So when the last value falls exactly on a 1000 boundary, a new group opens with nothing in it. I'll add a guard, count < dataSplited.Length, so a new group opens only when more values follow. A test with exactly 1000 and 2000 IDs should produce well-formed clauses, with no empty group at the end.

In StoreResultsAsPacsStudies, the switch over typesRow adds a DataTypes entry per known name. The default branch only logs, so columnTypesArray comes out shorter and every later index is off by one. Adding null in the default keeps columnTypesArray aligned with the columns. I still need to check that readers of columnTypesArray handle a null entry, probably by skipping that column. A test should cover an unknown type in the middle of typesRow and check that the columns after it keep their types.